The end-to-end tests that drive the app's view models run their bodies on whatever thread the test runner picks. They open diaries, execute commands, add and delete entries, and sign reports on that thread. The app expects this work on its UI thread, so the tests do not show what the app really does. They can fail or pass depending on where a continuation happens to land. Every scenario should run the way the app itself runs, on the UI thread, so that passes and failures can be trusted. The structure-node tree scenario is also racy and should become deterministic.

Right now every scenario in these test classes starts straight away with app calls: `app.OpenDay`, `app.SignedInHome`, `JobsDocumentTests.OpenDiary`, `ArrangeThread`, and `SyncJobSteps.Section`. It then executes commands such as `BaseActionCommand` or `SelectProjectCommand` and polls with `AppFixture.WaitUntil`. Nothing puts the body on the UI thread. The view models, the presenter and the Android activities are probably touched from a test-runner thread, and each `await` resumes wherever the scheduler likes. That is a likely source of cross-thread exceptions. It also hides real ordering bugs, because the UI thread would serialise the work and the runner thread does not.

I plan to give the fixture one awaitable that moves the caller onto the UI thread, `app.OnUiThread()`, and call it as the first statement of every test. If the UI thread carries a synchronization context, the continuations after later awaits probably come back there too, so the whole body stays put. I prefer this to wrapping each call in a run-on-UI-thread helper: that would scatter marshalling through every step, and it is easy to miss one. Changing the runner so it schedules all tests on the UI thread would take the choice out of the tests and touch more infrastructure than I need. One explicit line per test is easy to audit, and it has to cover the `[Theory]` attachment test and every other class in the suite, not only the daily-log one.

Some edge cases need care. `AppFixture.WaitUntil` and the other polling helpers must await between checks and never block. If one of them blocks, it will freeze the very thread the app needs in order to make progress. That still needs a look before I rely on the hop. Arrange code that writes to `app.Server.Store` under `s.Sync` is unaffected by the thread change. Running on the UI thread also exposes a real race in the structure-node tree test. The work entry's screen fetches the project's nodes and stores them while it opens, and the tree reads only what is stored. So that test has to wait for `detail.InitializeTask` to complete before it runs `SelectStructureNodeCommand`. Otherwise the tree may come up empty depending on timing.

The tests themselves already state the behaviour, so what this work must pin down is that they keep passing once they run on the UI thread. They should not hang, and they should not depend on where a continuation lands. For the node tree, the test must prove the chosen node comes from the nodes the detail screen stored after its initialisation finished. It must not come from whatever happened to be there earlier.